On the image-shaped repeat button, if I press on a visible part, slide my finger onto a transparent area and let go there, the button keeps repeating as if still held. A release anywhere should end the repeat, while presses that start on transparent pixels should still be ignored.

Right now OnTouchEvent runs IsPixelTransparent on every motion event, not just the first one. A press that begins on an opaque pixel goes to the base, and the repeat starts. If the finger then moves so that the release lands on a transparent pixel, the up event returns true before base.OnTouchEvent sees it. The base never learns the press ended, so the repeat keeps firing. Move events over transparent areas are swallowed the same way.

The transparency check exists only to decide whether a press belongs to this control. So I will apply it only when e.Action is MotionEventActions.Down and let every later event of the gesture fall through to the base. I prefer that to special-casing Up, because cancel and move events also need to reach the base. A secondary pointer reports a pointer-down action, not Down, so it is not hit-tested; that is probably fine. The repeat logic itself probably needs a look to confirm that it stops on up or cancel wherever they occur. A test should cover three cases. A press started on a transparent pixel produces no press and no click. A press started on an opaque pixel and released over a transparent one stops the repeat. A cancelled gesture stops it too.